The comment on the RecordNumberLayout test says seconds past 86399 are cut to 17 bits, but the test only uses 86399 itself. The comment should describe what the test really checks, so readers don't assume truncation is covered.

RecordNumberLayout calls clr_CalculateRecNo with a SqlDateTime of day 40000 and 300 × 86399 ticks, which is the last second of the day. It expects (40000 << 41) | (86399 << 24) | 0xABCDEF. Because 86399 is below 2^17, it fits the 17-bit seconds field with nothing cut off. The current comment talks about seconds "past 86399" being cut to 17 bits. No such value is passed, so the comment claims truncation coverage that the test doesn't have, and it could mislead someone reading the layout.

I'll reword only the comment: it should say the top second of a day fits the 17-bit field. I'll keep the note that the id's bytes 0 and 4 to 15 play no part, which the test shows since only 0xAB, 0xCD, 0xEF end up in the result. The test code and the expected value stay the same. I won't add an overflow case, because how the function treats out-of-range seconds still needs a look before anything about it is pinned down.